When counter-espionage catches enemy spies, the alert the player sees is wrong. It does not show the properly localized message with the enemy's and the player's spy losses filled in. The counter-espionage alert should display its localized text with both loss counts shown correctly.

At the end of the counter-espionage handling, the code subtracts the player's lost spies from the base. It then calls PopUpController.Instance.showAlertWithMessageKey, passing the result of AstroLordsLocalization.getValue("COUNTER_ESPIONAGE_ALERT") together with enemyLostedSpies and lostedSpies. The method's name says it takes a message key. It probably does the localization lookup itself and then formats in the two numbers. If so, the current call looks up the already-translated sentence as if it were a key. That likely yields a missing-key result or raw text, not the formatted alert.

The fix is to pass the bare key "COUNTER_ESPIONAGE_ALERT" and let the popup method handle localization. I should not translate here and switch to some other plain-message popup. That would split formatting responsibility across callers. The argument order stays as it is: the enemy's losses first, then the player's, as the nearby comment describes. I still need to check other callers of showAlertWithMessageKey for the same double lookup. A test should confirm that the alert shows the localized text with both counts in the right positions, for example 4 and 2.